Sounds played while their asset bundle is still loading misbehave. Once a resource finishes loading, its saved pending request is never cleared, so every later load of that resource reuses the oldest settings. Some loop playback does not actually loop. A missing sound config crashes initialization. Each pending request should be used once and in order, loops should repeat, and a missing config should not throw.

When a clip finishes loading, the completion handlers call getAudioPlayInfo to find the saved AudioPlayInfo for that path, then play it using that entry's volume and source or sourceID. The entry stays in m_listAudioPlayInfo afterward. getAudioPlayInfo returns the first match, so the oldest entry wins every time. Later requests for the same resource never get their own settings, and the list keeps growing. The fix is to remove the matched entry in both completion handlers right after it is found. The list then acts as a FIFO per resource, and the doc comment should describe the first match as the oldest request still waiting. I keep the first-match lookup rather than changing it, because with consumption that lookup gives the right ordering.

The PlayLoopSound path that takes an explicit AudioSource sets the clip and volume but never sets loop, so it plays once. I set source.loop to true before Play. In the config loader, FS.LoadConfigInstance can return null, or the cast can fail, and then m_data.Init() throws. I guard that call. Other callers of m_data probably need a null check too, which still needs a look. A test should queue two requests for one resource with different volumes, complete the load twice, and check that each request's own settings apply in order and the list ends up empty.